A few local variable names in this handler code say the wrong thing about what they hold, and that makes the code hard to follow. In the real-field reformatting block, the value that comes back from unformatting is called `dval`, and the reformatted output is called `subs`. In the server-response handling, the integer parsed from the datasheet ID is called `picCtlID`, and the second `Option` value, which is passed to `RunMethod` as the object identifier, is called `callType`. Please rename these so each name matches its contents. Behaviour must not change at all. This is purely a readability cleanup for people maintaining the code.

In the formatting block, `UnFormatRealField` takes `sValue` (untrimmed, since the result of `sValue.Trim()` is discarded) and returns a double. Through out parameters it also gives back a prefix, a postfix and a third string named `dval`. That third string is then passed back into `FormatRealField`, probably as a substitution value. The result of `FormatRealField` goes into `subs`, which suggests "substitution", yet it is actually the finished formatted text assigned to `m_range.Value2`. So the two names are effectively swapped in meaning. I'll rename `dval` to `substitution` and `subs` to `formatted`. Both stay initialised to `CommonUtil.NOTHING` in the same declaration. The handling of asterisks and the plus sign on `updFmt` stays exactly as it is.

In the response handler, `picCtlID` holds `Int32.Parse(m_page.DATASHEET.ID)` and keeps the -1 default when the ID is null. Nothing about it relates to a picture control, so `datasheetId` is the honest name. Inside the `//Option` loop, the value taken when `ii == 2` is converted with `Convert.ToInt32` and passed as the second argument to `RunMethod`. I believe that argument is an object identifier, not a call type, so I'll rename it `objectId`. I still need to check the `RunMethod` signature to confirm the parameter really is an ID. `funcName` and the `ii` skip logic stay as they are.

Since these are all locals, nothing outside the method depends on the names, and no other file needs to change. I'll rename the variables rather than adding comments, because comments would leave the misleading names in place. The risk is small, but I'll make sure every use of each variable is renamed, in particular the `ref`/`out` arguments, so the code still compiles. Existing tests covering real-field reformatting and `RunMethod` dispatch should pass unchanged. That means the same formatted string is written for a given input, and the same ID and function name reach `RunMethod`.